The buttons data file spells out the names of a button's seven fields twice. The reader that loads all twenty buttons has its own copy, and the writer that saves them has another. The two lists have to agree exactly, or a saved field will not be found on the next load. Nothing keeps them in step except care. I want the reader and writer to share one definition of the field names and their order, so that adding or renaming a field happens in one place. The file format and the loaded values must not change.

Today LoadButtonData walks the twenty buttons. For each one it builds a key prefix, "Button" plus the two-digit index plus a dot, and makes seven GetDataSetValue calls, each with a literal field name. Four values go straight into the ButtonData fields. The StartMinimized value passes through IsTrue, and the two process lists pass through FormatProcessListForStorage. WriteButtonsDataFile builds the same prefix and a two-column array pairing each literal field name with its value. It then loops f from 0 to 6 and calls SetDataSetValue with the prefix plus the name. So "ButtonLabel", "FileName", "WorkingDirectory", "Parameters", "StartMinimized", "MustBeRunning" and "MustNotBeRunning" each appear in both routines. A typo or reordering in one routine would silently desynchronise the file format.

The cause is simply that there is no shared list. The writer already half-solves this with its Fields array, but that array is local and mixes names with values. The reader never uses it.

My plan is a module-level Private ReadOnly FieldNames array holding the seven names in one fixed order. It gets a comment saying both routines depend on that order. The writer keeps its loop, but its local array becomes a plain Values() list in the same order, and the key is built from FieldNames(f). The reader gets the same inner loop over f from 0 to 6. It fills a Values(6) buffer through GetDataSetValue, stopping on the first failure exactly as today, and then assigns the fields from the buffer with the same conversions as before. I am not trying to drive the assignments themselves from the table, for example with reflection or by changing ButtonData. The types differ: one field is a Boolean, and two lists get reformatted in opposite directions on load and save. Explicit per-index assignments stay readable, and the transforms stay obviously paired.

Some edge cases need care. The buffer is reused across buttons. Today the reader reuses its Value variable the same way, so each GetDataSetValue call may overwrite what is passed in, or it may leave it alone when a key is missing. I need to check how GetDataSetValue handles a missing key. If it can return True without assigning, a stale value from the previous button could carry over. The old code already had that risk for the three Value-backed fields, but it did not have it for the four string fields, which went straight into the button. So this could be a small behaviour change, and it needs confirming. Apart from that, the keys come out the same: the prefix and field names are unchanged. Both loops keep the hard-coded bounds 0 to 19 and 0 to 6, which have to match the array sizes.

Nothing outside this module should need to change. FieldNames is private, and the public surface of LoadButtonData and WriteButtonsDataFile stays the same. Existing data files remain readable because the key strings are identical.

A useful test writes twenty buttons through WriteButtonsDataFile and reads them back with LoadButtonData. The buttons should have distinct values in every field, including StartMinimized set both True and False and non-empty process lists. The test then checks that every field survives the round trip. A second check loads an existing file written by the old code and compares the result field by field. A third removes one key from a file and confirms that loading fails with ErrMsg set rather than quietly reusing an earlier button's value.